The Alice test suite covers arriving through entries and standing on moving platforms. It has no test for riding the lift in the "gigante" level down to "atalayaInterior". We need a regression test for this. It should click the lift door and check that the level transition to "atalayaInterior" is requested, that the entry flag records the lift as the entry, and that Alice and the platform end up at the lift's lowered height. Each test should also start from a clean record of requested levels, so leftover level loads from setup are not counted as travel.

The level-building helper resets the host, clears roots, sets the "entry,location" flag and loads Spanish texts, but it never makes the scene current. A travel assertion built on Engine.LevelsRequested is only reliable if the list starts empty once the level is in place. So the helper should call Application.LoadLevel(location), step the engine once so the load takes effect, and then clear Engine.LevelsRequested. After that, anything in the list comes from gameplay alone. This matters for any test that asks "did we travel?", not only the new one. I'm clearing after a real load rather than skipping the load, because some components probably read the loaded level name.

The new test builds the "gigante" setup. It has a walk area and a controladorBuitres with its vulture, rope path, giant path, food, input arrays, sound clips and a tweened "plataforma" as ascensor. posAscensor is (-300, -500) and ascensorTiempo is 1. It also has an actionAscensor door leading to "atalayaInterior" with entry "ascensor". The test clicks the door point at (650, -300) and runs the engine until a level is requested, within 600 steps. It then checks five things. The requested list is exactly "atalayaInterior". The entry flag is "ascensor". Alice sits at (600, -500), meaning she kept her door x and dropped to the lift's y. The platform's y is -500. Errors must stay empty.

The y of -500 is the interesting edge: it shows Alice moved down with the lift rather than teleporting or staying at -300 when travel fired. Using RunUntil with a bound keeps the test from hanging if the lift never triggers. In the arrival test there is also an unused `other` local, which I'll drop while I'm here.